The HUD settings menus are split across several partial files of HudMenuManager, and each file calls its own helpers for the same two jobs. One job is giving a new menu its banner. The other is building a bounded list item for a scale, size or position value. Here those helpers are BindItem, BindGenericItem and BindPositionItem, while other parts of the class use different names for the same work. The class should use one shared helper for each job, so all the partial files build together, every submenu looks the same, and later edits touch one place.

In this file, each menu builder (gear, unit, speed number, speed bar, mileage header, minimap border, misc, HUD toggles and icon toggles) creates a UIMenu, adds it to the pool bzd, and calls BindItem on it. The menus with numeric settings also build a step list from 1 down to 0.00001, default it to index 3, and make their items through BindGenericItem for scales and sizes or BindPositionItem for X/Y positions. Every one of those calls takes a label, a minimum, a maximum, the selected step and the current value from bze. The bounds vary: 0.1 to 2 for scales, 0 to 1 for positions, 0.001 to 0.3 and 0.001 to 0.1 for bar width and height, and 0.1 to 0.5 for the minimap border.

The problem is that HudMenuManager is one partial class spread over several files, and each file has its own name for the same helpers. Another file calls AddOriInfo where this one calls BindItem, and a third uses CreatePositionListMenuItem for its stress and running positions. The new constructor file already calls SetMenuBanner in NewMenu and relies on the evenly spaced list layout that SyncListItemIndex assumes. So the helpers need one name each across the class. If I leave it as it is, the files either cannot find the names they call or need duplicate helpers that can drift apart.

I'm choosing SetMenuBanner for the banner step and CreateStepListMenuItem for every bounded list item. The second name says what the item is, a list walked with a chosen step, and not what it controls. I could keep a separate position helper next to a scale helper, as the two old names suggest. But the call shapes are identical and the only difference is the bounds, which every caller passes in anyway. One helper means the 0 to 1 range of a position is just an argument, the same way 0.1 to 2 is for a scale. I also don't want thin wrappers under the old names. They would keep both vocabularies alive and defeat the point.

The edge cases are in the bounds, and I need to check them. If BindPositionItem quietly clamped or laid out its entries differently from BindGenericItem, then sending positions through the shared helper could shift which entry comes up first for values near 0 or 1. I still have to confirm that CreateStepListMenuItem builds its entries from the min and max it is given and picks the index closest to the current value. The narrow ranges, like 0.001 to 0.1 for bar height, are where rounding in that lookup would show first. The stress and running positions in the other file start at 0.01, not 0, and they should keep that.

Other changes go with this. The other partial files need the same renames: AddOriInfo becomes SetMenuBanner and CreatePositionListMenuItem becomes CreateStepListMenuItem. Their main-menu tables now point at the PageMenu… and Create… builders. The old helper definitions probably have to go once nothing calls them. The OnListChanged handlers on these items, such as the minimap's UpdateMinimap, do not depend on which helper built the item, so they should carry over untouched.

The first test is that the whole class compiles with one definition of each helper. Beyond that, for a few items such as gear scale, speed bar height and minimap border X, I would check that the list's first and last entries match the bounds passed in and that the starting index is the one closest to the current bze value. I would also check that every submenu built here ends up with the banner that SetMenuBanner applies.